When a process's executable sits anywhere under a WindowsApps folder, its stored filename is replaced with the fixed notepad path. Any Store-installed app then looks like Notepad in the saved selector. Only the actual Notepad executable should get that fixed path. Other WindowsApps programs must keep their real filenames so they can be told apart.

When processInfo.Filename is non-empty, the code lowercases it and checks whether it contains "WindowsApps\". If it does, it overwrites Filename with @"WindowsApp\notepad.exe". The comment claims this is about case, but the real effect is that every packaged app under WindowsApps is stored as notepad. The rewrite was probably meant to give Notepad, whose versioned package folder changes with each update, one stable path. As written, though, it is far too broad.

I'll keep the WindowsApps containment check and add a second condition: the lowercased filename must also end with @"\notepad.exe". I'm comparing against the suffix rather than searching for "notepad" anywhere, so a name like "notepadplus.exe" or a folder containing "notepad" won't match. Both sides are lowercased, so letter case still doesn't matter. Anything else under WindowsApps now falls through with its original Filename. Other code that may have relied on the blanket rewrite still needs a look.

Tests should cover:
- a mixed-case Notepad path under WindowsApps, which becomes the fixed value;
- a different exe under WindowsApps, which stays unchanged;
- a notepad.exe outside WindowsApps, which stays unchanged.